When the web control is set up, the reader that loads the embedded "wscg.htm" skeleton is never closed. Its file handle and the embedded resource stream stay open until the garbage collector happens to reclaim them. The reader should be released as soon as the skeleton text has been read.

Right now the setup code assigns ObjectForScripting, creates a StreamReader over the stream from Nimble.Utils.Resources.GetEmbeddedFileStream("wscg.htm"), and calls ReadToEnd into webControlSkeleton. Nothing disposes the reader. The underlying stream therefore lingers until finalization, and this path probably runs each time the control is set up. The fix I want is to keep the read unchanged and put the reader in a using block. Disposing the StreamReader also disposes the resource stream it wraps, so one using covers both.

The variable has to be declared before the block so it is still in scope for the regex and theme work that follows. I'm declaring it explicitly as string in place of var. ReadToEnd returns the full text, so once it completes nothing else needs the reader, and later code such as the Singleline style capture only works with the string. If GetEmbeddedFileStream returned null, the constructor would throw before the using takes hold, the same as it does today.

A test only needs to check that the skeleton content still loads intact and that the page still renders with its styles.